The example's accopen command can only open an ACC aggregate at its latest version. I want to be able to give an optional version number after the URL, or on its own to mean the aggregate saved last. That way I can open an older version from the command line and check which models it brings back.

Right now Open takes the whole argument as the URL, or falls back to _saved when it is empty, and calls OpenAccAggregate with no version. The document side probably already has a version overload, since the tests call OpenAccAggregate(url, 1). So the work here is mostly argument parsing. I split on spaces with empty entries removed. If the last word parses as an int, it is the version and the URL is the first word before it. Otherwise the version stays 0, which I take to mean the latest. The URL is words[0] when there are more words than the version accounts for, and _saved when there are not. That covers the cases of no argument, a URL alone, a version alone, and a URL with a version.

One edge case is a URL that is itself purely numeric. It would be read as a version, but nwacc URLs never are, so I accept that. Parsing the last word, rather than the second, keeps the form "accopen 3" working. The help comment has to mention the version too. A test should check that opening at version 1 gives that version's models and no NWF.